When an input field finishes editing, the submit message sent to the owning window carries only the text from the last edit event. That text can differ from what the field actually holds at that moment. The window should receive the field's current text so submitted values are correct.

Right now `m_Text` starts out empty and is updated only by edit callbacks. `OnInputEnd` then sends `m_Text` to `Window` via `SubmitCall_1`. If the field's content changes without an edit callback firing, the window gets stale text. That can happen when text is set in code or when the field is submitted before any edit has happened. The `_Str` parameter passed to `OnInputEnd` is ignored.

My fix is to refresh `m_Text` from `m_InputField.text` at the start of `OnInputEnd`, before the message goes out. I read the field directly instead of using `_Str`, so the value always comes from the field itself. I add a null check on `m_InputField` so a missing component doesn't throw. In that case it falls back to the last edited text. The comment where `m_Text` is initialised also needs updating to describe the new behaviour.

A test should set the field's text without editing, end the edit, and check that the window receives that exact text.